The save/load ordering helper in GameManager spells out its LINQ calls as fully qualified static calls through an intermediate variable. That makes a short sort hard to read. I want it written in ordinary idiomatic style, matching the readability cleanup elsewhere, with no change in behaviour.

The method gathers every Upgradable with FindObjectsOfType. Its order is not fixed, so the method sorts by saveDataIndex, which lets save and load walk the objects in the same order. Right now it calls System.Linq.Enumerable.OrderBy and System.Linq.Enumerable.ToArray as static methods nested inside each other, then stores the result in orderUpgradable only to return it straight away. The output is correct but the code is noisy. I'll add a using for System.Linq at the top and return changeableUpgradable.OrderBy(q => q.saveDataIndex).ToArray() directly.

This is the same kind of tidying going on in other scripts: extension-style Money2Show calls, dropped unused locals, and redundant parentheses removed. I'm keeping the explanatory comment, because the reason for the sort still holds. OrderBy is a stable sort, and the extension form is the same call as before. That means ties on saveDataIndex and an empty array behave exactly as they do now. A test should check that saving and then loading a set of Upgradables gives the same index-ordered sequence both times.